The endpoint tests for Orcamento compare the returned status code against bare integers such as 302. These magic numbers hide which HTTP status is expected and differ in style from how the other endpoint tests should read. The assertions should state the expected status by name, with no change in behaviour, so the tests are easier to read and review.

In the Orcamento endpoint tests, the get-by-id check and the record-count check both assert that notificationHandleSingle.StatusCode equals the literal 302. The literal has the right value, but a reader has to know that 302 means Found. I want the named constant from ASP.NET Core's StatusCodes class, StatusCodes.Status302Found, used here instead. It is an int constant with the same value, so the comparison with StatusCode behaves exactly as before. I prefer it to a local constant or a hand-made enum because the framework already defines it, and the other endpoint test classes (Pedidos, OrdensProducaoConsumo, Materiais) are getting the same treatment for 201, 202, 302 and 400.

Before the build will pass, I need to check that this file has the namespace that defines StatusCodes in scope, probably through a using directive or a global using. If it does not, the build will fail. The test logic does not change. The same values are asserted, and the CodigoId and QuantidadeRegistros checks stay as they are. No new test is needed; the existing tests still fix the expected 302 responses.